While holding a position, the ship's per-tick steering asks for the turn-round stopping speed twice, once to decide whether it should only brake and again to pick the heading. That repeats the same computation every tick, and the two answers could disagree. The braking decision and the heading choice should rest on one consistent value.

Right now `brakesOnly` is `rotation == null && !noMomentum && GetTurnRoundStoppingSpeed(center.DistanceTo(dest)) != null`. Later, when no rotation is forced and the ship is not adjusting position, the `else if` calls `GetTurnRoundStoppingSpeed(center.DistanceTo(dest))` again under the same `!noMomentum` guard, and passes the result to `TryGetForwardThrustRotation`. I want to compute the value once, as a nullable float that is null when `noMomentum` is set, and use it in both places. `brakesOnly` becomes `rotation == null` plus a non-null check, and the heading branch pattern-matches that same value.

One difference: the value is now computed whenever momentum applies, even if `rotation` is set, where the old short-circuit skipped the call. That is only extra work if `GetTurnRoundStoppingSpeed` has no side effects, which I still need to check. The main risk is the code between the two uses, which handles a ship pushed far from the spot. If it reassigns `dest` or `center`, the cached value would be stale, so I need to look at it. A test should check that `brakesOnly` and the chosen `desiredRot` match the old results for momentum and no-momentum ships, with and without a fixed rotation.